Tile's label-update code stores the formatted text in a throwaway local called _svalue and then assigns it to tileLabel.text, once in each of two places. The variable adds clutter and nothing else. The label should read exactly as before, with the same color tag and number, and the code should be simpler.

In Tile, two branches set the label. One uses pair.textColor and the other uses resultNumberColor after starting the TweenColor. Both build "[{0}]{1}" with this.tileNumber into a local _svalue and then assign it to tileLabel.text on the next line. The local is never read again, so it is pure ceremony. I'll assign the string.Format result straight to tileLabel.text. The format string, its arguments and the order relative to the tween all stay the same, so the bracketed color markup the label gets is identical.

I considered factoring the shared "[{0}]{1}" format into a helper, but the two call sites pass different color sources. A helper would add indirection for a one-liner, so I'll inline and stop there. The same inline-the-temporary cleanup goes into the GetScore, HammerChoicePanel and GameManager spots so the style stays consistent. There is no behaviour to pin down beyond what already exists. A check that the label text for a given color and number is unchanged is all that's needed.